The simulation and user checkboxes on the simple server form should push their value to the matching OPC tags ("Simulation.CheckBox" and "User.CheckBox") whenever the box is ticked or cleared. Today they are wired to the check-state event, and the form should react on the plain checked/unchecked toggle instead.

Right now SimulationCheckbox_CheckStateChanged and UserCheckBox_CheckStateChanged handle the CheckStateChanged event. When myOpcTags is not Nothing, each one looks up its tag by name and updates it. CheckStateChanged fires on changes of the three-valued CheckState, including Indeterminate. These tags only hold a boolean on/off, so the natural trigger is CheckedChanged, which fires when the Checked boolean flips. That matches what the handlers are meant to mirror. Both checkboxes get the same treatment so the form behaves consistently.

I'm renaming both handlers and pointing their Handles clauses at CheckedChanged. The bodies stay as they are, including the Nothing guard on myOpcTags. Other code in the project may call these handlers by name or refer to the old event, for example designer wiring, so that still needs a look. A test should confirm that toggling each checkbox writes the new value to its tag exactly once per toggle, and does nothing before myOpcTags is set.